The ZC24DO module class is getting a clearer name for its indexed digital-output property, in line with the other naming cleanups across the module pages. The ZC24DO test page still uses the old name, so it must follow to keep building and working as before.

This page keeps one switch per output in mUscite. When writing to the module, it loops from 0 to mUscite.Count - 1 and copies each Checked state into the module's DO(i). On refresh, and only while mUsciteModificate is false, it reads DO(i) back into the switches. It then clears the flag, because setting Checked raises CheckedChanged, which sets it. The module class now exposes the outputs as Output(i), probably because DO clashes with the VB keyword Do and reads badly. I could keep a DO alias on the class so this page stays untouched. But that leaves two names for the same thing, which runs against the renames elsewhere, such as Parità becoming Parity.

So only the member name changes here. The index mapping, the loop bounds and the flag handling stay exactly as they are. I still need to search the project for any other callers of the old member. A test should check two things. Toggling switch i must set module output i. A refresh while edits are pending must not overwrite the switches.